When query parameters are passed to the GET helper, names and values are put into the URL exactly as written. A value with a space, an ampersand or an accented character corrupts the query string. They should be URL-encoded. Failed requests should also release their error response instead of leaving it open.

Right now the loop over the `NameValueCollection` joins each pair as `key=value&`, with no escaping, and then trims the trailing ampersand. A value like "x & é" breaks the query: the `&` splits it into a bogus extra parameter, and the space and non-ASCII character are sent as they are. I encode both the name and the value with `WebUtility.UrlEncode`. That makes a space become `+` and turns `&` and UTF-8 bytes into percent escapes. Encoding the whole assembled string would be wrong, because it would also escape the separators. I also update the comment's example.

Separately, the two `WebException` handlers throw without closing `ex.Response`. One only uses the message, and the other reads the body through a `StreamReader`. That probably holds connections open. I close the response, guarding the null case where no response came back. The test should pin the exact path `/dados?a=1&b=2&c=x+%26+%C3%A9`, alongside the plain pairs that stay unchanged.